Merges that reach the transaction table use field names that no longer match that table's real columns. This affects merging players, clubs and officials. Wherever a field name is turned into text, such as the column-existence check before an official merge or the column passed to the club merge, the wrong name is produced. Official merges can then skip tblTrx without any error, and club merges can target a column that does not exist. The merge helpers need to use the same field names as the rest of the data layer, so that tblTrx rows are actually re-pointed when records are merged.

The tblTrx merge helpers build their SQL from field-index enum members. MergePlayers sets the player column to the new id. It filters on the old player id and, when the first match id is positive, on the given matches as well. MergeClubs passes TrxFieldIndex.ClubId.ToString() to MergeUtilities.MergeNonKeyField as the column name. MergeOfficials returns early unless tblTrx exists and CheckFieldExists finds TrxFieldIndex.OfficialId.ToString(). After that check it loads every match with its MatchFieldIndex.MatchId key and its official slots. For each match where the old official appears, it updates the trx rows of that match only.

Some of these calls use the enum name as a literal column name, so the member names have to be the actual column names. The field-index enums are moving to an fld-prefixed naming. The related merge code for match players, players and match player positions is moving to fldMatch, fldPlayer, fldClub and similar members. Probably the old members such as PlayerId, MatchId, ClubId and OfficialId no longer exist in TrxFieldIndex and MatchFieldIndex, so this file would not compile as it stands. Even where it does compile, a ToString() of the old name would not name a real column. In MergeOfficials that failure is silent, because a failed CheckFieldExists just returns.

The fix is to switch every enum reference here to the new members. On TrxFieldIndex that means fldPlayer, fldMatch, fldClub and fldOfficial, and on MatchFieldIndex it means fldMatch. I considered hard-coding column strings in the ToString() call sites, but that would bypass the metadata the rest of the layer relies on. The ORM entity properties stay as they are, so match.MatchId keeps its name while the field index beside it changes. The SQL shape, the "first element only" rule for matchIds, and the per-match scoping of the official update stay exactly as they are.

Other places need the same renaming. In the player merge, the TrxTypeCode existence check now has to use fldTrxType. The player club, junior-club and country merges move to fldClub, fldClub2, fldClub3, fldJuniorClub, fldBirthCountry and fldNationality. The playing-country field becomes fldNationality, which is worth checking against the schema. The match-player merges and the now-populated MatchPlayerPositionMerge also use the new names. I still need to look through the rest of the project for any remaining ToString() uses of old field-index names, because the compiler will not catch those when the member names happen to still exist.

Tests should cover three cases. An official merge on a database whose tblTrx has the official column should actually rewrite trx rows, and only for matches where the old official sits in an official slot. A club merge should change the club column in tblTrx. A player merge with a match list such as {5, 7} should touch only those matches, while {0, 5} or an empty list should move every row of the old player. It is also worth checking that the early return in MergeOfficials still happens when the table or column is truly missing.